When a queued command loads a scene, the next queued input is delivered right after the frame that created the new objects, before those objects have had their first frame and Start. Unity runs Start before any input arrives. Scripts relying on Start-time setup misbehave, so new objects should get a frame before input resumes.

The main loop calls PlayerHost.RunFrame and then drains the queued commands in order until one waits. If a command loaded a scene, the frame that builds the new roots may be the same one after which the next commands run. Those commands then reach objects whose Start has not run yet, which is not how Unity orders things. I detect a fresh load cheaply by comparing the last entry of PlayerHost.RootObjects before and after RunFrame. When it differs, I skip the command drain for that iteration, so the next pass runs another frame first.

Tracking the count of roots would miss a load that replaces roots one for one, and comparing identity of the last root covers that. An empty root list maps to null, so going from no roots to some still counts. Destroying the last root also changes it, and that only costs one frame's delay. A test should queue a scene load followed by an input and check that Start runs before the input handler.